Logging in breaks when the login server's reply does not list any game servers. A reply that carries only the authentication flag, session key and one more line is not accepted as a successful login. A reply too short to hold a session at all is never answered, so the caller waits forever. Both cases should always call back: the first as an authenticated login with its session key, the second as a plain failure. A malformed music volume in the settings file should also fall back to a sane value that is saved back, not play at full volume.

In the login code, `TwilightSparkle` splits the web reply into lines. The session branch only runs when `response.Length >= 5`. A reply of "authresponse:", "true", the key and one more line has four lines, so it never reaches the branch that reads `response[2]` as the session key. A two-line reply like "authresponse:" and "true" matches none of the branches, and because there is no final `else`, `finishedAction` is never called. Anyone waiting on the callback hangs.

The fix in the login code is small: lower the bound to four lines, and add a last branch that always answers with a `LoginData` saying the response couldn't be parsed. I prefer a closing `else` to patching each earlier branch, because it guarantees that every reply shape reaches the callback. Keeping the server list optional also matches how the four-line branch already falls back to the configured servers through `FillLoginDataWithConfigServers`.

The tests need a real HTTP endpoint. `DataDownloadsCallBackOncePerFileAndKeepTheCachedCopy` already builds an `HttpListener` on a free port and answers two requests in a background task. Rather than copy that loop, I'll pull it into a helper, `Serve`. It picks the port, starts the listener, hands each of the first two contexts and their index to a callback, and closes the response afterwards. The download test then keeps only its own logic: count requests and answer 304 when `If-Modified-Since` is present, otherwise send the four bytes. The index lets one server give a different reply on the first and second request.

For login, the address is a private static field, `loginServerAddress`. I'll set it by reflection to the local server and restore the old value in `finally`, along with closing the server. The first call gets the four-line reply and must come back authenticated with sessionkey "key". The second gets the two-line reply. The test must show that the callback fires at all, which the `Wait` on a non-null answer does, and that `authenticated` is false. `Load(() => { })` is probably needed so there is a running scene to host the coroutine.

The audio test gets a second phase. After the first load writes the settings file, I'll replace "music = 0.5" with "music = loud" and reset the host. Then I'll rebuild the same objects. That is why the build lambda becomes an `Action` I can reuse. The expectation is that a malformed entry resets the section. The volume the `AudioSource` ends up with should equal the value written back into `Settings.data` under `AudioSettings.AUDIO_SECTION`, and it must not be 1. Matching against the stored string avoids hard-coding a default. The settings side of this probably needs its own fix elsewhere, and I still need to check how the section is reset and written back.

Edge cases worth keeping in mind: the `Serve` loop only handles two requests, so each test must make exactly that many or fewer. The closed listener must not leave the background task throwing into the test run. In the audio phase, the comparison uses `music.volume.ToString()`, so the stored value has to round-trip exactly as a float string.